Several tool windows misbehave at the edges. The calendar converter breaks once the seconds value goes past the int range, and its date picker accepts dates before 2000, even though seconds count from 1 January 2000. In the register store tool with no meter attached, the seal button fails. The connect action can report success when no meter was found. The radio reset should still finish and leave the form usable. The legacy test app's show and update buttons should also work with no batch. Users should get sensible results, not crashes or false "Connected" states.

The calendar form casts the seconds field to int in both directions, so anything above the int range breaks the conversion. The fix is to use long when filling nudSeconds and to feed the decimal value straight into AddSeconds. The date picker also has no lower limit, although the epoch is 1 January 2000, so I set MinDate to that date. Picking an earlier date then raises an exception instead of giving negative seconds. In the test I set 3000000000 seconds, convert, and expect 24 January 2095, and I expect ArgumentOutOfRangeException when assigning 31 December 1999. I still need to check that nudSeconds' Maximum allows that value.

In FrmRegisterStore, button2_Click_1 writes registers on _currentGenesis without a null check, so with no meter it fails. An early return is enough. The connect continuation treats count == ListOfMeters.Count as success, and an empty batch meets that because 0 equals 0, so "Connected to PCB" appears with nothing attached. Requiring count > 0 fixes it. The test waits for the label to contain "Connected" and then asserts the exact text "Not Connected to PCB". The radio reset (button5_Click) should finish with a black button and IsBusy cleared. Whatever path it takes probably needs a look so that a missing meter still releases the form.

For the legacy test app, the cleanup task should dispose the batch and clear requestStop even when a meter loop throws. I want a smoke test that show and update do not throw. Both tests need the same serial config pointing at a port with no meter, so I move its writing into a fixture helper, WriteSerialConfig, and use it in the existing main-form test as well.